When two variants of the same retail item are price-checked together, each one should get its own price back. Today one of them can end up with the other variant's price, both in a plain terminal price check and in a price check within a transaction. That gives wrong prices at the POS.

In the item repository, RetailItemPriceCheck and RetailItemPriceCheckInTransaction walk over ItemPriceCheckLineResponses. They match each response line to a requested item with items.Find on the item Id alone. If the list holds the same item twice with different SelectedVariant values, such as 40020 in blue variant "001" next to the tshirt, Find always returns the first one. That item gets written twice and the other keeps no correct price. The fix is to match on VariantId as well. An item with no variant is compared as an empty string, since that is probably what the service returns for a line without a variant.

Nearby I also want the single-item check to remove its temporary sale line in a finally block, so a failed post does not leave the line in the transaction. Where a transaction rebuilds its sale lines, reading SelectedVariant should handle null. The test should check that both methods return 15.00 and 13.60, in order, for the blue variant and the tshirt.